After a password reset succeeds, the confirmation alert is dismissed, but the popups may still be closing while the password-check page is pushed. The navigation then races. Popups should be fully closed before the next page appears, so that the flow is predictable.

Right now, on a SUCCESS response, the code awaits DisplayAlert(...).ContinueWith(async arg => await PopupNavigation.Instance.PopAllAsync(true)). ContinueWith with an async lambda returns a Task<Task>. Awaiting it only waits for the lambda to reach its first await, not for PopAllAsync to finish. So PushModalAsync(new CheckPasswordPage(codCliente, true)) can start while the popups are still animating away. The existing comment already admits the push doesn't wait. The continuation also runs on whatever scheduler ContinueWith chooses, probably not the UI context, which is risky for navigation calls.

I'll drop ContinueWith and await the alert and PopAllAsync one after the other, then push, and update the comment to match. Unwrap() would also fix the waiting, but plain sequential awaits are clearer and stay on the calling context. The other popup with the same success-alert pattern gets the same change. A test should check that the modal push happens only after PopAllAsync completes.